Every cascade device reacts to every connector that is stored or removed in the connector table, including connectors that belong to other devices. Each time, it rebuilds its own connector list and republishes its Sources and Destinations even though nothing of its own changed. With several devices this creates a lot of pointless churn and notifications, and downstream views may get refreshed at awkward moments. A device should only react when the connector is, or was, one of its own. The three wall-mode entry points should also send the mode the same way.

Right now the constructor subscribes to `_connectors.ItemUpdated` and `_connectors.ItemRemoved` with lambdas that call `SetConnectors` on every event. For an update, the device keeps `_own` minus the changed id and appends the connector if its `GroupId` equals `Id`. For a removal, it filters the id out. The resulting list is correct. The cost is that every device runs `SetConnectors`, which reassigns `_own` and probably pushes new Sources and Destinations, for every connector in the system. A connector belonging to device B makes device A republish an identical set.

The fix is to decide first whether the event concerns this device at all. A connector concerns us if it is now ours, meaning it was not removed and its `GroupId == Id`. It also concerns us if it was ours before, meaning its id is in `_own`. The second case covers a connector moved to another group or deleted, which must drop out of our list. If neither holds, I skip `SetConnectors` entirely. I am putting this in one small method that takes a removed flag, so the update and removal paths share the rule instead of each lambda carrying its own filter. One alternative is to compare the new array with `_own` and suppress the notification if they are equal, but that still does the work and needs an equality notion for connectors. The ownership check is cheaper and states the intent.

In the same area, `EnableVideoWall` and the two `DisableVideoWall` overloads each send `_commander.Mode(...)` and return true. The `VwGroups` overload currently forwards by casting null to `VwConnector`, which reads oddly. I will route all three through one private helper that takes the place number: `parameters.Mode` for enable and 0 for disable. The behaviour stays the same.

For tests, I want to pin down three cases. A connector stored for another device must not change this device's Sources or Destinations and must not fire notifications. A connector whose group moves away from this device must disappear. A removal of one of our connectors must drop it. The video-wall jobs test currently calls `SaveCommand.NotifyCanExecuteChanged()` by hand before saving. That manual nudge can probably go now, but I still need to check that the save command's state updates correctly without it.